Some Util helpers can only be called as static functions today: finding a component under a Transform, setting a GameObject's layer, and turning an int position into a Coord. Callers have to spell out Util every time. We want these callable directly on the Transform, GameObject or int value, so call sites read more naturally.

Util is already a public static class. That means I can make GetOneWidget, SetLayer and IntToCoord into extension methods just by marking their first parameter with this. The bodies do not change. GetOneWidget still returns null for a null root. SetLayer still returns early for a null object. IntToCoord still forwards to CityModel.IdToCoord. Existing calls like Util.SetLayer(obj, layer) keep compiling, so no call site is forced to change. I could add new wrapper methods in a separate extensions class instead, but that would duplicate the logic for no gain.

Calling on a null reference works the same way: obj.SetLayer(x) with a null obj reaches the null guard instead of throwing. The guards should stay in place for that reason. IntToCoord on int shows up on every int in IntelliSense, which is a bit noisy but acceptable. I should check that no other static class already declares an extension with the same name and signature, since that would make calls ambiguous. A test should confirm that both the extension form and the static form give the same result, including the null-input cases.